Several loops in the asset cache use misleading names for their iteration variables. Each loop over the cache dictionary calls its key/value pair `value`, which produces reads like `value.Value` and `value.Key`. When someone checks refcount or unload logic, it is easy to confuse the pair with the Cache it holds. The same habit shows up elsewhere, with loop variables named `i`, `value` or `ass` for transforms, transition steps, collide rects and observers. I want each loop variable named for what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In AssetCache, every loop over `cache_` (unloadGroup, unloadAll, unloadFlushForce, dump and the second-pass assetName search) binds the pair to a variable called `value`. The body then reads `value.Value` into a local `Cache cache` and uses `value.Key` for the prefix check, the delete list, the log line or the split on ':'. Nothing is wrong at runtime. The problem is that `value` names the whole entry and not its Value part, so `value.Value` reads like a typo. In the search loop it even returns `value.Value` right next to a local called `name`.

I'll rename the loop variable to `entry` in each of those loops and touch nothing else. The `cache` local stays as it is, because it already names the payload well. I'm not switching to `cache_.Values`, even though unloadAll only needs the value, while dump needs both. Keeping every loop in the same form keeps this a pure rename, with no risk of changing what gets iterated. The order of operations stays the same: releaseAll, the `0 >= cache.RefCount` check, and the `deleteNames` collection that happens before removal. The rename must not clash with other locals in scope, such as `name` and `split` in the search loop, and `entry` doesn't clash.

The same cleanup goes into the other files. In ModelEffectModifier's recursive FindTransform, `i` becomes `child`. In TitleTransitionSequencer, `value` becomes `step`, which matches the comment there. In LoginPageboySelect, the two `ass` variables become `rect` and `observer`. Since these are renames only, no new test is needed beyond the project still compiling. Existing behaviour around unloading and lookup should come out identical.